The control that distributes monthly values has a grid holding the merge of the monthly base and the holiday base, and that grid is still called TEST. Every other grid has a name that says what it shows, such as the month data, holiday data and final week ratios. The placeholder makes the code hard to read and suggests the grid is temporary or debugging-only, when it is a real step in the pipeline. I want the grid to have a descriptive name that matches its role. Its behaviour, contents and update flow should stay exactly the same.

In the constructor, the Data_Distro control loops over four grids: FSMonthData, HolidayData, TEST and FinalWeekRatios. It gives each one an ItemsSource of 52 rows, each a list of 7 zeros, and hooks Loaded to Update_All. Update_Merge_Bases returns early unless TEST.IsSelected is set. Otherwise it builds Matrix_MH_Merge by copying Matrix_Base_Holidays row by row, adding Matrix_Base_Month to it, and pushing the result into TEST through Update. So TEST is a working stage, the merged month-plus-holiday matrix. Its name is a leftover that hides that.

I'll rename it to MergeData, which fits the FSMonthData and HolidayData naming and ties it to Update_Merge_Bases and Matrix_MH_Merge. A name like MergedBases or MH_Merge would also work. MergeData reads most naturally next to its sibling grids, though, and says what the grid holds. This is purely a rename. The constructor's array order, the 52×7 initialisation, the Loaded hook, the IsSelected guard and the merge expression all stay as they are. Only the identifier changes.

The catch is that the grid is declared in the control's markup, where its x:Name generates the field. That declaration has to carry the new name too, or the code-behind won't compile. I also need to check for any other reference to the old name: bindings, styles, ElementName lookups or other code-behind touching TEST. A plain rename in the C# alone would leave the markup and code out of step. A compile is the first check, since the generated field must match. After that, I want a check that when the merge grid is the selected one, it still shows the holiday base plus the month base. Its rows should still start as 52 entries of 7 zeros before any update.